If a form behind a menu entry is removed after the menu has been shown, tapping that entry fails, but afterwards no other menu entry opens either and going back stops working. Only the broken entry should fail; every other entry should keep opening as normal.

The navigator sets _isNavigating before it builds the page and releases it only later, on the success path. When Activator.CreateInstance throws, which probably happens when the form's resource is gone, the exception escapes with the guard still held, so every later Navigate is blocked. The early return when EnsureMainFrame fails has the same flaw, as its own comment admits. In the redirect step back, the current pass also calls GoBackInternal and then carries on to GetNextPage. I plan to release the guard on each of these exits, and to make the redirect pass return after starting the next step back.

I am not wrapping the whole method in try/finally. The guard has to stay held while the work queued through DispatcherHelper.BeginInvoke runs, and a finally would release it too early. So I catch only around page creation, clear the flag there and rethrow, so the caller still sees the failure. The test needs to pin down that one failed entry does not block the ones after it. It should log in, wait for the welcome text and then delete the DeviceTools.X row from velvobex_ResourceRaw, so the form goes missing after the menu is already shown. Then it taps "(Device)" and checks that Jobs, Site map and Site survey still open their pages.